The renovation funding form for Lower Austria misbehaves in a few places. When total renovation or flood protection is toggled, the percentage slider can be set above the allowed maximum, because the stored percentage is taken as is whenever it differs from the cap. Switching the energy-certificate option re-enables the accessibility and heritage-protection checkboxes even when home purchase is ticked. Choosing "without energy certificate" leaves home purchase checked although it is then hidden. A dialog opened from this control is also never released. The form should clamp the percentage, keep these checkboxes consistent, and free the dialog.

Right now the handlers for total renovation and flood protection assign tbProzent.Value with the test `Vorlage.Prozent != Vorlage.MaxProzent`. Both branches of that expression produce the same value, so the slider always gets Vorlage.Prozent, even when it is above MaxProzent. That probably happens when MaxProzent drops after Gesamtsanierung or Hochwasserschutz changes. What was meant is a clamp. I'll test with `>` and fall back to MaxProzent when the value is too high. I won't add a lower bound, because the flood-protection handler already forces zero when the flag is off, and nothing in these lines suggests negative values.

The energy-certificate handler sets chkBehindertenmassnahmen and chkDenkmalschutz to enabled unconditionally. Other code probably disables them while chkErwerbEigenheim is checked, and this handler undoes that. I'll base both Enabled values on `!chkErwerbEigenheim.Checked`. The handler also hides chkErwerbEigenheim when "without certificate" is selected, but leaves it checked. A hidden box should not keep affecting the calculation, so in that branch I'll clear it.

There is an ordering problem. The Enabled values are computed before the checkbox is cleared, so right after the switch the two boxes may still be disabled. Clearing chkErwerbEigenheim probably fires its own CheckedChanged handler, which I assume re-enables them. I need to check that before relying on it. That handler may also recalculate, and I have to make sure it does not loop back into this one.

For the dialog, the handler creates `dlg` and never disposes it, which leaks a form handle on every click. I'll call Dispose after the result is handled, on both the OK and the cancel path. A using block would be cleaner, but an explicit Dispose is the smallest edit here.

Tests should cover these cases:
- A Prozent above MaxProzent ends up at MaxProzent after either toggle.
- A Prozent below the cap stays unchanged.
- Turning flood protection off still gives zero.
- With home purchase ticked, switching the certificate option leaves the two boxes disabled.
- Selecting "without certificate" unchecks home purchase and re-enables them.